The scheme indicator window misbehaves when its scheme value is set more than once. A timer started by an earlier value keeps running beside the one started by the new value, so animations and the close countdown overlap. Setting a value after the window has closed tries to show it again. Each new value should fully replace the previous one, and values set after closing should be ignored quietly.

Today, every assignment to the scheme value calls EMScheme, even when the value has not changed. EMScheme shows and activates the window and, depending on the value, starts one of five DispatcherTimers. Values 0 to 3 start the animation timers, and 7 starts only EMSchemeTimeClose. Nothing ever stops a timer that an earlier call started. If the value changes from 1 to 2 while the first animation is still running, both run together, and an old close countdown can end the new display early. Once the window has been closed, a later assignment still calls Show. In WPF that probably fails, because a closed Window cannot be shown again.

I plan to keep one flag set from the Closed event and make EMScheme return at once when it is set. Otherwise EMScheme stops all five timers before it shows the window. I prefer stopping all of them to tracking which timer is current, because any value may follow any other and stopping an idle timer does no harm. This also gives the documented values outside 0 to 3 and 7 a clear meaning: they stop whatever is running and start nothing. Re-setting 7 now stops the close timer and starts it again, so the countdown restarts rather than keeping its old deadline. I still need to check whether any tick handler touches the window after it has closed.

Tests should cover three cases. After Close, an assignment neither throws nor shows the window. After a change of value, only the new value's timer is enabled. A value such as 5 leaves no timer enabled.